The API tests leave two behaviours unchecked. First, the style sheet test only looks at what the administrator gets. Nothing checks that an ordinary author's style sheet leaves out styles stored in a folder that author probably cannot see. Second, the Xtend test saves plain paragraphs only. No topic text there contains a topic reference, and nothing checks that saving leaves no stray working file beside the library. Both tests should pin these behaviours down, so a regression in per-user filtering or in save cleanup fails the suite.

The style test adds two styles in folder 2: a default paragraph style "Body Text" and a character style "Emphasis". It reads the style sheet as the logged-in administrator and expects one CSS rule per style, so two lines. The comment says every style gets its rule, even one normally left out of HTML. That proves the administrator sees everything. It says nothing about a user with narrower rights, which is the case where a style could leak into the output.

I will add a third style, "Secret", as a character style in folder 1. I will also add an author to the sample library, probably through a helper that creates the user "anna". The administrator should then get three rules. Logged in as anna, the same call should return two. That depends on anna lacking access to folder 1 in the sample data, and I still need to confirm it. Comparing line counts from one call made under two identities is simpler than matching rule text. It also keeps the test independent of how rules are formatted, as long as there is one rule per line.

The Xtend test saves topic 9 with two paragraphs and checks suggestions, highlight colours and the topic details HTML. I will put a topic reference to topic 10 at the end of the second paragraph. That sends the save through the path that resolves references, which is the more involved path. After the checks, I will assert that no file named after the library path plus ".saving" exists. Saving probably writes to that working file and then moves or deletes it. A leftover after a successful save would point to cleanup that was skipped on some branch, and references are the likely place for that. The existing check that the details contain "Open the settings." still holds, because that text remains ahead of the reference.

The tests should fix three things. The administrator's style sheet has one rule per style, including the one in the restricted folder. The author's style sheet has one rule fewer. After saving and rendering a topic that holds a reference, no working file remains. Whether anna is really denied folder 1 needs a look before I rely on it.